Several local variables in the Wisp Flask item code have names that misdescribe what they hold, which makes the file hard to read. In the death handler, the spawn point is called `direction`, the launch speed is called `duration`, and the aim vector is just `vector`. The projectile ghost prefab is called `crispyGhost`, and the ancient wisp's DeathRewards component is `comp`. Anyone reading the projectile-spawning logic, including its own comments, has to decode these names before they can follow it. Please give them accurate names. In-game behaviour must stay exactly the same.

Right now the on-death logic builds a point from `damageReport.damageInfo.position`. It swaps in `victimBody.corePosition` when the victim body still exists and raises it by 0.75 on Y. It stores all of that in a variable named `direction`, even though the value is plainly a world position: it goes straight into `fireProjectileInfo.position`. Inside the loop, a random float between 12 and 22 is named `duration`, but it is only ever assigned to `speedOverride` and `_speedOverride`. The comment right beside it calls it a launch speed. The aim is stored in `vector` and passed to `QuaternionSafeLookRotation`. These names contradict what the code does, and that is the whole problem. Nothing is functionally broken.

The aim expression adds the spawn point and then subtracts it again. The existing comment already says this cancels out, leaving straight up 10 m plus up to 7 m of jitter. With the spawn point named `direction`, that comment and the expression read as "direction minus direction" added to a direction, which is confusing. I'll rename the spawn point to `position`, the random float to `speed`, and the aim vector to `aimDirection`. I'll update the comment so it says "position" too. I'm deliberately not simplifying the expression to drop the add-and-subtract pair. The task is a pure rename, and the comment already explains the cancellation. Removing it could in principle nudge floating-point results, so I'll leave it as is.

Higher up, `crispyGhost` is the clone of the FireMeatBallGhost prefab. The code reparents the wisp fire particle under it, swaps its trail material, hides its mesh, adds a `RotateAroundAxis`, and finally hands it to `Helpers.SetGhostPrefab` for `flameProjectile`. It is registered under the name "RobWispFlaskFlameGhost". Calling the local `flameGhost` matches both that registered name and the projectile's name. I'll leave the string names passed to `PrefabAPI.InstantiateClone` alone, because those are registered prefab identifiers. Changing them could affect networking or other lookups. In the ancient wisp compat block, `comp` becomes `deathRewards`, after its type.

Every renamed identifier is a method-local, so no other file can reference them. I need to catch every use inside each method, or the build will fail. For the ghost that means the parent assignment, the TrailRenderer and MeshRenderer lookups, the `GetChild(0)` used for the rotator, and the `SetGhostPrefab` call. For the death handler it means the corePosition fallback, the 0.75 offset, the aim expression, `fireProjectileInfo.position`, the rotation, and both speed overrides. A rename of a local could accidentally bind to a field of the same name. Nearby code probably has no fields called `position`, `speed` or `flameGhost`, but I'll check that nothing in the enclosing class shadows them. In particular, `flameProjectile` is a field, and `flameGhost` must not collide with anything.

The edge cases are identical before and after the rename. If the victim body is gone, the spawn point still falls back to the damage position. Speed still comes from `UnityEngine.Random.Range(12f, 22f)`. The aim still uses `Random.insideUnitSphere`. The loop count and damage are untouched.

Since this is a rename with no logic change, a test mainly has to confirm the code compiles and nothing drifts. With a stack of the item, killing an enemy should still spawn the expected number of flame projectiles. They should rise about 0.75 above the victim's core position and travel at speeds within 12 to 22. The ancient wisp body should still get the flask drop table when compat is enabled.